The camera controller has two unclear variable names that make it hard to follow. The rotation smoothing state is called `velocity2`, which reads like a second positional velocity rather than the angular velocity fed to the rotation damping. In the receiver-distance block, the camera's z position is stored in a local called `dist`, which suggests a distance rather than a coordinate. I'd like these renamed so the code states what each value is. Behaviour must stay exactly the same. This is purely a readability cleanup.

The class keeps two Vector3 smoothing states. `velocity` presumably serves the positional follow. `velocity2` is only used as the ref argument to `Mathf.SmoothDampAngle` for the x and y Euler angles, just before `cameraTransform.localEulerAngles` is assigned. Nothing in the name says that. Inside the receiver block, `dist` holds `cameraTransform.position.z` and is then subtracted from, or subtracted, each receiver's z to get `distToRec`. Naming a raw coordinate "dist" sitting next to a real distance invites mistakes, for example swapping operand order between the offense and defense branches.

I'll rename `velocity2` to `rotVelocity` and `dist` to `cameraZ`. I'm not merging the rotation state into `velocity` or splitting it into two floats. The x and y components are separate SmoothDamp states, and sharing them with positional smoothing would change behaviour. A Vector3 with a clear name is the smallest honest fix. `velocity2` is private, so no serialized field or inspector value depends on its name. That's why renaming it carries no risk of losing saved data. `dist` is a local, so its scope is confined to that block.

Everything else stays as it is: the `Mathf.Max` expressions keep their operand order, and the smooth times `smoothTimeCam` and `smoothRotTime` are untouched. I still need to search the file for any other use of `velocity2` or `dist` outside these spots so the rename is complete and compiles. Since the intent is no behaviour change, the test to pin down is that camera position and rotation over a scripted play are identical before and after, for both offense and defense.